The web logger always reports to the default web methods URL, even when the config override file names a different one, because the override is read only after the logger already exists. The local server checker and support account built at startup are also not kept on the root's properties. All three must be honoured and kept.

In the composition method, UpdateWebLogger is created with Global.WebMethodUrl, but Global.ReadConfigOverrideFile is only called later, inside the ALUtilVM constructor. Any override URL in that file therefore never reaches the logger. Separately, `new LocalServerChecker()` is thrown away, so LocalServerCheckerUtil is probably still null when it is passed to the view model. The support account goes into a local variable, leaving the SupportAccount property unset. I will call ReadConfigOverrideFile before the logger is built, assign the checker to LocalServerCheckerUtil and the account to SupportAccount, and pass those properties to ALUtilVM. I could instead have the logger re-read the URL on each call. Reading the override once, up front, keeps one place that decides configuration.

The call in the ALUtilVM constructor then has to go, or the file is read twice. Other code that relies on the view model triggering that read still needs a look. A test should build UpdateWebLogger from Global.WebMethodUrl after the override is read and check that requests go to that URL. It should also confirm that the checker and account handed to the view model are the ones stored on the root.